When the firmware-status service is detached and attached again quickly, the first background attach can get mixed up with the second. An old run can pick up the new connection's cancellation token and keep going after its own Detach. It can also overwrite the attached flag or complete the newer attach's result. Each attach should only ever affect its own outcome, so callers waiting on the current connection get that connection's answer.

Right now Attach stores a new TaskCompletionSource and a new CancellationTokenSource in fields, then starts background work with Task.Run. Inside that work the code re-reads _cancellationTokenSource to get the token, and the completion callback writes _attached and calls TrySetResult on _attachCompletionSource, again read from the field. The field comment says re-reading is there so that Detach's cancellation is seen. But if Detach is followed by a fresh Attach before the old run reaches that point, the fields already hold the new objects. The old run then reads the new, uncancelled token and carries on. When it finishes, it can set _attached from a stale connection and complete the new attach's source before the real result comes in. TrySetResult keeps the first value, so that wrong result would stay.

I'll capture both objects in locals when Attach starts and have the closure use those for the token and the result. The token is then the one Detach cancels for this run, and TrySetResult goes to this attach's own source. I still need _attached to reflect only the current attach, so I'll write it only when the captured source is still the one in _attachCompletionSource. I'm not swapping in a lock or a generation counter, because comparing the source by reference already identifies the current attach. A test should attach, detach and reattach quickly, then check that the first run stops, that the second source gets its own result, and that _attached isn't changed by the stale run.